Reading firmware over the USB DFU path comes back wrong when it spans several 64-byte blocks. Each read wipes and overwrites the start of the caller's buffer instead of filling its own slot. The firmware version that USBDFU_ReadFWVer reads also cannot be retrieved by callers.

Right now the read command clears the whole DataIn array on every call and then copies the 64-byte response from m_dataBuffer to offset 0. When a caller walks through firmware one block at a time with an increasing Index, each block erases what earlier blocks stored and lands at the front. Only the last block survives, and in the wrong place. The fix is to clear and copy only the 64 bytes at Index, so blocks already read stay put. DataOut still holds just the latest block, so it keeps its full clear and its copy to offset 0. Index is cast to int for Array.Clear. Probably Index plus 64 must not go past DataIn.Length, or Array.Clear and Array.Copy will throw. I still need to check how the caller sizes DataIn and steps Index. A test should read several consecutive blocks into one buffer and check that each block sits at its own offset and that earlier blocks are unchanged.

Separately, USBDFU_ReadFWVer stores the version in a private FWVer field, and callers have no way to read it. I am adding a read-only FirmwareVersion property that returns that field. It still reads 0xFFFF until the command sets FWVer, so callers can treat that value as "not yet read". A test should run the command and check that the property matches the parsed version.